Two tests in the services suite fake the app instead of driving it. The settings-persistence test writes game data straight to disk before restarting, so it never shows that the quit prompt's Yes is what saves the muted sound and tune. The back-end debug label test builds its own loose object with a label and the debug component, so it never checks the overlay the dev menu really shows. Both tests should go through the real front end, tapping the quit prompt and the dev menu, so that they catch regressions users would actually see.

Right now the audio test taps Escape then Yes before changing any settings, checks the one-shot count, then mutes effects and tune and calls GameData.GetInstance().Save() by hand before TestGame.Restart(). The save is the test's own doing, so the persistence it asserts after restart says nothing about the quit path. I want to change the settings first, then quit via Escape and YesButtonPressed, assert the one-shot count reaches 1 and Host.s_bQuit is set, and call Host.Pause(true) to stand in for Android pausing the app on quit. Persistence then has to come from that quit-and-pause path. If muted state or AudioListener.volume of 0 don't survive the restart, the test should fail, and that is the point. Whether pausing or quitting is where the save happens probably needs a look in the host code, but the test shouldn't care which.

BackEndDebugLabel() today makes a GameObject with a UILabel and PTBackEndAuthDebug, waits two frames and returns the label. That proves the component formats text, not that the dev menu carries it. The scene description now lists PTBackEndAuthDebug under DevMenu, so I can tap DevMenuButtonPressed and read the label text from the current screen's child component. I return the string rather than the UILabel because the text is all the asserts need and the label belongs to the screen.

The edge case is calling the helper twice. After the first read the dev menu stays open, so I tap Back after Online.Start() and before the second read, otherwise the dev-menu tap would go to the wrong screen. The test should still assert "PTBackEnd - GameSparks Not" before login, "LOGGED IN, UID=me (DEVICE AUTH)" and "Device Region: " after it, and no host exceptions.